Lazy parent-lookup properties on our model classes crash when the referenced row doesn't exist. If a foreign key such as CmsFileFK, CmsSiteFK or CmsClientFK points at an EntryID that has been deleted or never existed, reading the navigation property throws an index-out-of-range exception instead of behaving like a missing parent. That breaks page rendering and serialization over a single orphaned reference. These properties should return null when the parent can't be found, the same as they already do when the foreign key is unset.

Each navigation getter first checks the foreign key. Here that means returning null when obj.CmsFileFK, obj.CmsSiteFK or obj.CmsClientFK is null, and elsewhere a null, "< 1", ">= 1" or "> 0" guard. Next it checks whether a cached parent already exists. If not, it runs a DTO *_X query by EntryID and indexes the result with [0]. When the query returns no rows, that indexer throws. The guard only covers an absent key, not a dangling one, so any orphaned row turns a property read into an exception.

The smallest fix is to take the first element or default instead of indexing. The *_X helpers probably return a list or another enumerable, so FirstOrDefault from System.Linq works directly, and I need to add that using to each file. I'd rather not add per-property count checks or try/catch. That would be noisier across many files, and FirstOrDefault states the intent clearly. The same pattern repeats across many model files (CmsSite, Formq, PayItem, Customer, Bank, Teller and others), so I'll apply it consistently everywhere.

One edge case is caching. A null result leaves the backing field null, so parentExist stays false, and every later access re-queries the database. I'll accept that for now. The behaviour change is only that callers may now get null where they previously got an exception, and callers that dereference these properties unguarded probably still need a look. A test should set a foreign key to a non-existent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the parent and that the parent is cached.